The sandbox's reference-data registry does not know the day-of-week event dungeon schedule or the per-stage trophy turn conditions. So those tables cannot be looked up by name. Stage wins cannot award trophies, and week maps cannot be recognised. Both tables should be loadable and reachable like the existing ones.

The registry is a list of KeyValuePair entries that maps a table name such as "ref_event_scheduled" to the RefDataTable subclass that parses it. Each table's GetInstance goes through RefData.GetInstance().GetRefTableData with that same string. The new RefEventScheduledWeek and RefStageTrophy classes call GetRefTableData with "ref_event_scheduled_week" and "ref_stage_trophy". Until those names are registered, those lookups probably find nothing, and casting a missing entry would fail or return null. I register both next to the other event entries, keeping the string exactly as the classes use it. A plain registration fits better than any special-case loading, because the loader presumably walks this list.

Other things still need a look. The data files probably have to exist under those names. The server's stage-win handling has to feed trophy counts into the session progress. A test should resolve both GetInstance calls after loading. It should check that IsWeekMap is true for a listed map. It should check that GetTrophyInfo returns null once every trophy for a map is won.